The unit-conversion code for modeling-element values casts the values dictionary to ICollection to read its count, and casts the enumerator to IEnumerator to advance it. These casts add noise and hide the real types. The conversion should read as plain, direct calls with the same behaviour.

Right now the loop gets an IHmIDToDoubleDictionaryEnumerator from values, then swaps values for a new dictionary sized by ((ICollection)values).Count. It advances with ((IEnumerator)valuesEnumerator).MoveNext() and converts each DoubleValue from storageUnit to outputUnit. The casts are probably leftovers. I expect the dictionary type to expose Count directly and the enumerator to expose MoveNext. I still need to check that both are there and mean the same thing. If one were an explicit interface implementation, the plain call would not compile. If it were a different member, the meaning could change.

Order matters here. The count has to be read from the old dictionary, before values is reassigned, and the enumerator is taken before that swap too. Dropping the casts keeps that order, so the sizing and the iteration both still read the stored values. I am cleaning up the same kind of redundant casts elsewhere, such as excludedElementIDs.Count and the cast on ModelingElementManagerDataBroker. A test should pin down that the converted values are correct and that an empty dictionary still produces an empty result.